The throttle lever script has a redundant pattern wherever it writes the lever's rotation. Each time it resets the lever to neutral, or clamps it at its upper or lower limit, it assigns `localEulerAngles` twice in one statement, as a nested self-assignment. The behaviour is correct, but it is confusing to read. It also looks like a copy-paste mistake and does a needless second transform write every time. I want every one of these writes to be a single plain assignment, with exactly the same resulting angles, so the lever code is easier to read and maintain.

The script rotates the lever by writing `thisTransform.localEulerAngles`. It builds a new `Vector3` that keeps the current x and y and replaces z. There are five such writes: the reset to 0 when the script is enabled, two other resets to 0 that also zero `Simulation._target_speed` and `steerIndicator`, the clamp to 50 when z goes above 50, and the clamp to 310 when z drops below 310 (the comment notes that 310 is -50 after wrapping). Every write has the form `a = (a = new Vector3(...))`. The inner assignment sets the property and evaluates to the same vector, and the outer one then sets it again.

The cause is only the nesting. Nothing depends on the double write. All reads of x and y happen while the `Vector3` is being built, which is before either assignment, so collapsing the nesting changes nothing in the result. The later reads, `steerIndicator = thisTransform.localEulerAngles.z` and the `- 360` variant, come after the statement and see the same stored value either way.

Other fixes come to mind. I could pull out a helper that sets z, or cache the euler angles in a local, change z and assign it back. A helper would tidy up five call sites, but it adds a new member for a purely cosmetic cleanup, so I'm keeping it to the smallest edit: one assignment per site, with the same literal values 0, 50 and 310. One edge case is z read back from Unity after the clamp. Euler angles can come back normalised, but that is the same whether the property is written once or twice, so the wrap-around handling around 310 and 360 is unaffected.

Nothing else in the file needs to change. A test, probably a play-mode check, should confirm that after enabling the script the lever's z is 0 and `steerIndicator` is 0. It should confirm that pushing past the top limit leaves z at 50 and the indicator at 50. It should confirm that pushing past the bottom limit leaves z at 310 and the indicator at -50. It should also confirm that the zero-speed reset paths set `_target_speed` to 0 and bring the lever back to neutral.